The popup-spawning code stores the result of the world-to-screen conversion in a variable called `localPosition`. That value is really a point in real screen pixels. The name misleads anyone reading the world, real-screen and virtual-screen mapping. Rename it so it says which space the value is in. Behaviour should not change.

Right now the method turns a world position into real screen pixels with `LinearSpaceHelper.GlobalToRealScreen`, using the scene camera and a zero offset. It stores that result as `localPosition` and then passes it through `RealToVirtualMap.Map` to get `logicPosition`. The comment above already describes the steps as real screen first, then virtual. "Local" fits neither step and hints at a parent-relative space, so the name is the only problem here. I'll call it `realPosition`. That matches the `Real` in both helper names it sits between and pairs with `logicPosition` as its virtual counterpart.

I'll keep `logicPosition` as it is, because the `ScoreRecordGui` constructor takes it and the comment already ties it to virtual space. The variable is local, so nothing outside the method needs to change. Since this is a pure rename, the existing build and any popup placement checks should behave the same. No new test is needed.